The ad-banner setup in this activity keeps its tablet check in a flag called `isSpl`, a name that says nothing about what it means. Sibling activities use other opaque names for the same check. The flag should have a clear name that matches across screens, so readers can tell it selects the tablet banner.

In this activity the banner code starts `isSpl` as false. It sets the flag to true when `densityDpi < 1.5 && width >= 700 && height >= 950`, and in that case also sets the ad WebView height to 160. The flag then decides between `showTabAdBanner` and `showAdBanner`. So the flag means "this is a tablet", but the name `isSpl` does not say so. Other activities repeat the same block under names like `hiDensity`, `tribanner`, `blnVar` and `isDevice`. The aim is to give all of them one clear name.

I rename the local to `isTablet` here and in the sibling activities. The condition, the heights and the banner id "LakBAN6" stay the same, so behaviour does not change. The spa1 block is worth checking while I'm there. It reads WidthPixels into `height` and HeightPixels into `width`, so its own names are swapped and need the same care. I'm not pulling the check into a shared helper in this change. The only test needed is that each screen still picks the tablet or mobile banner under the same conditions as before.